When formatting an ODS-1 volume fails because the volume is too small, too large, or the file system overflows, the same failure message gets reported twice. Each failure should be reported once, through the returned status.

Right now, in the ODS-1 format path, each failure calls informator.Error(msg, null) and then returns informator.Set(...) with the same message. That covers a volume under 32 blocks or with no size set, a bitmap needing more than MaxSCBBitmapBlocks blocks or a volume of more than 0xFFFFFF blocks, and every overflow that goes through the Overflow helper. Set probably already records or shows the message along with the status code, so the user sees it twice. I'll drop the Error call at all three places and keep Set as the one reporting path, because Set is the only one that carries the StatusCode back to the caller.

I still need to check that Set really does record the message. If it only stores the code, dropping Error would lose the text completely. A test should force each of the three failure paths and check that FileSystemFormatError or FileSystemOverflow comes back with the message reported exactly once.